Disposing the COM event provider for the `_IWTCompEvents` events does nothing but suppress finalization. Any sinks still advised stay connected and the connection point is never released. Dispose should tear down remaining subscriptions and release the COM object, the same way removing the last handler does.

Right now `Dispose` on `_IWTCompEvents_EventProvider` only calls `GC.SuppressFinalize`. The provider looks up `m_ConnectionPoint` on the first subscription and keeps a sink helper per handler in `m_aEventSinkHelpers`. It only unadvises and releases when the last handler is removed. If a caller disposes while handlers are still attached, the cookies stay advised, the COM reference leaks, and the server may keep calling into sinks nobody wants. Suppressing finalization makes this worse, because nothing else will clean up later.

I'll mirror the last-handler-removal path inside `Dispose`. I take the same `Monitor` lock on `this` that the add and remove paths probably use, and I use the `Enter(ref bool)` form so `Exit` runs only when the lock was actually acquired. If `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject`, and null out both fields. The null check makes a second `Dispose`, or a `Dispose` before any subscription, a no-op. Adding a handler after disposal should go back through the lazy initialization again. I need to check that the add path recreates the list when it is null. Tests should pin down that disposing with live handlers unadvises every cookie, and that a double dispose does not throw.